If I leave the Convert section and come back, then turn on "Scheduled start" with a time that has already passed, the queue never starts. Nothing shows in the log and the files just sit there. A scheduled start should fire no matter whether the section was visited before. Otherwise unattended overnight conversions silently never run.

Today the "Scheduled start" toggle's CheckedChanged handler only enables or disables `_dtpStart`. Starting the queue depends on `_scheduleTimer`, the periodic check (about 30 seconds) that compares the picker time with now. My reading is that `OnHide` stops that timer and the show path doesn't bring it back in this situation. I still need to confirm that in the lifecycle methods. Either way, once the timer isn't running, turning the toggle on doesn't revive it, so the due time is never noticed. I could rework `OnShow`/`OnHide` to track schedule state. The simpler and more local fix is to start `_scheduleTimer` in the toggle handler whenever it becomes checked. Turning it off doesn't need to stop the timer, because the tick probably checks the toggle anyway. I should confirm that too. Calling Start on a timer that is already running is harmless.

The test has to reproduce the real sequence. It hides and then shows the control, enqueues a file, sets the picker a minute in the past, and switches the toggle on. It shortens the timer interval through reflection so the run doesn't wait the full 30 seconds. Then it pumps messages until the first item's status reaches "Failed", with a 30-second cap. That status is fine here, since the sample file is probably not real media. Finally it asserts that the multiline log contains "Scheduled start reached".